The generated ParaEDR screen class still carries type aliases, DAQMasterTypes and SymbolAngle, that point into Neo.ApplicationFramework.Interfaces but are no longer needed. The screen sources should be tidied so that each file declares only the aliases it uses, which keeps the project clean and less confusing to maintain.

The ParaEDR partial class sits in Neo.ApplicationFramework.Generated. Its using block declares alias directives for DAQMasterTypes and SymbolAngle from Neo.ApplicationFramework.Interfaces, next to LightAngle, StringIntervalMapperCF and SymbolIntervalMapper from Common. The two Interfaces aliases look like leftovers. I should confirm that nothing in ParaEDR, including other partial parts of the class, refers to DAQMasterTypes or SymbolAngle before I drop them. If something does, the build will say so, and I can keep that alias.

I am only dropping these two directives. I leave LightAngle, StringIntervalMapperCF and SymbolIntervalMapper alone, because they probably settle name lookups that the code relies on. The same cleanup runs across other screen files, where unused aliases such as Element, Function and sysObjectIF are going too. So the check here is mainly that the project still compiles cleanly and that ParaEDR renders and behaves as before. No behaviour should change.